The level-complete transition screen keeps its running bonus tally in a field whose name is misspelled as `nBonudTD`, while its siblings are named `nComboTD`, `nHitTD`, `nScoreTD` and `nTotalTD`. The typo makes the code harder to search and read. It should be spelled `nBonusTD` so it matches its neighbours and the bonus label it feeds. Behaviour should stay exactly as it is.

On this transition screen, each tallied field counts up while `nShowingFields` points at it. For the bonus field, when `nShowingFields` is 4 the value is `nBonusThisLevel` scaled by `fFieldTimer` and cast to int. Once `nShowingFields` is past 4 it is pinned to `nBonusThisLevel`. The draw code prints it at `vBonusScore` whenever `nShowingFields` is at least 4. The field is private and appears only in its declaration, the two update branches and the single `DrawString` call. Renaming those four sites is therefore the whole job, and I touch no logic.

The rename is part of a wider spelling cleanup. Elsewhere `m_ablities` becomes `m_abilities`, `m_rcSourcHealthBar` becomes `m_rcSourceHealthBar`, and `GeneranetSpawnAroundPtPlayer` becomes `GenerateSpawnAroundPlayer`. Those are separate edits in their own files. Because this field is private, nothing outside the class can reference it. There is no runtime behaviour to pin down with a test. A clean compile is the check, plus a quick look that the bonus number still counts up and then holds on the screen.